The multi-value converter in AlroVex.SI.UI throws an exception when the existence-mode value it receives is not yet a bool, for example while it is unset or null during binding setup, even when the movement is missing. The binding should be left unchanged in that case rather than crashing.

Right now Convert takes values[0] as an AggregatePhaseMovement_Vehicle with a soft cast. It then hard-casts values[1] to bool before checking whether the movement is null. If WPF hands the converter an unset value or null for the mode while bindings are still resolving, that cast throws. This happens even though the null-movement branch would have left the binding alone anyway. The existing comment already notes this ordering problem.

I don't want to move the cast below the null check, because a valid movement paired with a non-bool mode would still throw. Defaulting the mode to false would quietly display the wrong state. Instead I'll test `values[1] is bool` and return Binding.DoNothing otherwise, which matches how the missing-movement case is handled. Tests should cover three cases: DependencyProperty.UnsetValue and null for values[1] should give DoNothing, with the movement either present or null, and a real bool should still reach the existing logic.